The equip flow test walks a hunter's gear detail screen, checks the worn helmet's name, then opens the helmet list. It never touches gear potentials. The test master data gives no gear any potentials and defines no potential entries, so this part of the detail screen goes unexercised and a break there would pass unnoticed. I want the test to cover it: the worn sword should carry two potentials, the potential view should open from the detail screen, and a potential's dialog should show its description and close with OK. The existing helmet-list checks should still pass afterwards.

Today the equip scenario starts home with 1000, replies to GetDeckData.do with two decks, and taps through the equip menu to the first hunter's gear edit screen. It waits for SimUIDetailEquipPlates, asserts that the screen contains "_labelName: Cap", then taps the helmet plate's equip button and checks which of the five gallery icons are present. Nothing between those two steps looks at potentials. The master data string at the top of the test gives the Sword gearBase entry an id, rarity, type, exp, monsterId, purpose, awake and evolution data, but no potential ids, and there is no gearPotentialBase section. Without that data the potential UI would probably have nothing to show, so the gap is in the fixture and in the steps.

The fix starts with the data. I give the Sword a gvgPotentialIds list of 71 and 72, and I add a gearPotentialBase section with two entries. Entry 71 is "Quick hands" with the detail "Attacks faster" and icon 1. Entry 72 is "Iron skin" with the detail "Takes less harm" and icon 2. Giving each entry its own name, detail and icon means the assertion can tell which potential's dialog opened. I put the new section next to the existing gearBase and soulBase blocks so the fixture stays grouped by kind. I still need to check that the master loader reads gearPotentialBase under that key and that the gear model maps gvgPotentialIds. If either uses a different name, the fixture keys have to follow it.

Next come the UI steps. I place them right after the Cap assertion and before the helmet step, and I split the old comment so the helmet-list description sits above its own tap. First I find a SimUIPotentialButton whose gameObject is active in the hierarchy and tap its button. The detail screen may hold several such buttons, some hidden, so taking the first one with FirstOrDefault and a null-conditional avoids a crash while the screen is still building. The wait condition is that SimUIDetailParameter's potentialPlate becomes active. Then I tap the second potentialInfos entry's _button and wait for a SimUIItemDetail to appear.

I pick the second potential on purpose. If I tapped the first, an indexing mistake that always showed entry zero would still pass. With two entries and distinct details, the assertion on "_labelText: Takes less harm" proves that the dialog reflects the tapped potential and that the id-to-master lookup is correct. It relies on the potential info list keeping the order 71 then 72 from gvgPotentialIds. That is probably true, but I should confirm it in the plate code.

The dialog then has to close cleanly. I tap SimUIItemDetail's okButton and wait until no SimUIItemDetail exists. Otherwise it could cover the helmet plate's equip button, and the next tap would miss or land on the dialog. After that the helmet step runs unchanged and must still find icon 4 and the same presence pattern of false, true, false, false, true. That shows opening the potential view does not disturb the equip plates. Whether the potential plate needs closing before equipPlates[1] can be tapped is something I need to see when running it. If it overlaps, I will add a close step.

These steps pin down four things: a gear with potential ids gets an active potential button on the detail screen, tapping it shows the potential plate, the second info entry opens a detail dialog with the matching master text, and OK dismisses it. No other file needs to change, only this test's fixture and steps.